The Black Friday promotional popup does not restart its count after it shows, even though the code comment says it should. The next popup therefore comes too early. The game theme also plays one more time than it should. Both should behave as intended, and the tests should expect the corrected counts.

In PopupControlBehaviour, after ShowPromotionalBlackFriday the loop grows by half, from 5 to 7. The counter is then advanced with (PromotionalCounter + 1) % PromotionalLoop. Because the wrap now uses the larger loop, the old counter plus one does not wrap to 0. So the counter carries over instead of restarting, and the existing test pins that by expecting PromotionalCounter to be 5 once PromotionalLoop reaches 7. I will set the counter to -1 right after a show, so the shared wrap line brings it to 0 in the grown loop. I could instead set it to 0 and return early, but that adds a second exit path. I will also correct the comment. The test should then expect 0 alongside a loop of 7.

The audio test currently expects "audio: game_theme" in the played log three times before the pause. The theme is probably restarted once too often elsewhere, and that still needs a look. With the fix, the count should be 2, and the effect-playing checks stay as they are.